In the test host's built options menu, a click on the menu background outside the open option does not behave as it does in the real scene. The tests that close a submenu or the whole menu by clicking "Options Menu" need the built menu to match the scene's order of event handling.

BuildOptionsMenu creates "Options Menu" through Fill with Image, CanvasGroup, AudioSource and OptionsMenu. A HandleSelectableOuterHitbox also ends up on that object, probably pulled in as a required component, so it sits ahead of OptionsMenu. Unity dispatches pointer events to components in their order on the object. In the scene the outer hitbox handler comes after the menu, so OptionsMenu's OnPointerClick can check HasStolenFocus for a press the handler took. In the host the order is reversed, so the menu likely reacts to the wrong state and the click-outside cases misbehave.

I can't reorder components directly. The simplest fix is to DestroyImmediate the existing HandleSelectableOuterHitbox and add it back, so it lands after OptionsMenu, as in the scene. Rewriting OptionsMenu to stop depending on callback order would be a wider change. The OptionsMenuTests theories that use "click Options Menu" should pin this down: one closes the About submenu, the other closes the whole menu and makes Buttons interactable again.